The local data loader keeps its load queue, its pool of running tasks and their two locks in fields named with a trailing "1", and the collection-changed handlers carry the same suffix. Nothing in the class is a second queue or pool, so the suffix suggests a counterpart that does not exist. Readers waste time looking for it, and it obscures which lock guards which collection. The fields, locks and handlers should have plain names, and comments that mention them should match. Loading behaviour, including the concurrency cap and duplicate-workspace handling, must stay exactly as it is.

The loader holds two ObservableCollection<LocalLoadTask> fields, loadQueue1 and loadPool1, each with a lock object, loadQueueLock1 and loadPoolLock1. The constructor registers each collection and its lock with BindingOperations.EnableCollectionSynchronization. It also hooks LoadQueue1_CollectionChanged and LoadPool1_CollectionChanged. An Add to the queue, or a Remove from the pool, starts the next task through GetLocalLoadTask when the pool holds fewer than MaxConcurrentTasks. GetLocalLoadTask moves the first queued task into the pool under both locks. Both loading paths and ClearAllTasks work on these same fields.

The problem is only the naming. The "1" suffix reads like a version number or a marker that a second queue and pool exist. Someone reading the locking code has to check that loadPoolLock1 really guards loadPool1 and that there is no loadPool2. The handler names copy the suffix because they are named after the fields. I want the names to describe the role and nothing more: loadQueue, loadQueueLock, loadPool, loadPoolLock, LoadQueue_CollectionChanged and LoadPool_CollectionChanged.

I rename everything in one pass rather than keeping the old fields as aliases or changing only some call sites. A half-rename would leave both spellings in the file, which is worse than either one. The members are private, so the compiler will flag any reference I miss. I will still search the solution for the old names in case something reaches them by reflection or string, though probably nothing does. Before renaming I also confirm that no existing member is already called loadQueue or loadPool, so nothing collides or gets shadowed.

The comments have to follow the names. The summary on MaxConcurrentTasks names loadPool1 as the bounded collection. The comment above the queue Add in the first loading method says that adding fires LoadQueue1_CollectionChanged. Both would be stale after the rename, so I update them. The Chinese inline comments name none of the renamed identifiers and stay unchanged.

I keep this change to naming only, so the rename can be reviewed as purely mechanical. The locking in the loading methods looks doubtful and deserves its own look. Monitor.TryEnter is followed by a nested lock on the same object. The duplicate lookup in the queue runs under the pool lock instead of the queue lock. loadPool is cleared without its lock at the start of the first loading method. Mixing any fix into a rename would hide it, so those go to a separate change. Every lock statement must still pair each collection with the same lock object as before. Each TryEnter must still be matched by its IsEntered and Exit on the same object. Each EnableCollectionSynchronization call must still register the correct pair. A slip there would be a silent behaviour change.

Since behaviour must not move, tests should confirm what already holds. With more workspaces than MaxConcurrentTasks, no more than that many tasks sit in the pool at once, and the rest start as pool entries are removed. A workspace already waiting in the queue is not queued a second time. ClearAllTasks leaves both collections empty and calls Cancel on pooled tasks. Callbacks still report finished once the workspace count reaches zero. A clean build with no remaining references to the old names is the main check for the rename itself.